The import-settings form in SyraLia.Skenovna2.Settings is hard to read in a few places. The private method that shows, hides and arranges the watch-folder controls is named IsWatchFolderClass. That reads like a yes/no check about a class, but the method returns nothing and only changes the layout. The two combo data-source builders also store their list in a local variable only to return it on the next line. Please tidy this up so the code says what it does. The form must behave exactly as before, including the order of the combo items, which the defaults depend on.

CreateImportTypDataSource and the quality data-source builder each build a List<DictionaryComboItem> into a local named comboItems and return it straight away. The import-type list holds ALL, IMG and PDF in that order. The quality list holds OBY, STR, VYS and MAX. The comments matter here. Items[0] (ALL) is the default import type for a new or empty profile, and InitSetup and the type handler take Items[2] ("Vysoká") as the default quality. Whatever I do, the order and the display strings must stay as they are. I will return the list initializer directly. That drops the pointless local and leaves the contents untouched.

The bigger problem is IsWatchFolderClass. It is a void method called at the end of InitSetup and at the end of cmbImportType_SelectedIndexChanged. Its job is to arrange the watch-folder controls for the current import type. The "Is" prefix suggests it returns a bool, so anyone reading InitSetup could think the call's result is thrown away, or that it only inspects state. I will rename it ArrangeWatchFolderControls. The name fits the pattern of the other form methods, which use verbs for actions. Other settings forms in the same namespace are getting the same treatment: CreateReleaseFromScannerClass becomes CreateReleaseFromClass, UniqueSeparatorKey becomes UniqueReleaseKey, and single-use locals are inlined there too, so this change keeps the style consistent.

I could have merged the two call sites, for example by having InitSetup rely on the type handler. The comment in InitSetup explains why it calls the method itself: the handler fires only when the selection actually changes. So both calls stay, and only the name changes. I also have to update the comment in InitSetup's else branch. It says that when Enum.Parse throws on an unknown name, the remaining fields and IsWatchFolderClass are skipped. That comment must name the new method, or it will point at something that no longer exists. The behavior it describes does not change: the exception is still caught and logged with the "InitSetup" tag, and the arrange step is still skipped.

Since the method is private, renaming it touches only this class. I should still search the project for any other mention of the old name, in comments or by reflection, though I don't expect any. Any designer-generated event wiring would use the handler names, and those stay the same. The log tags in the catch blocks name the calling methods, not the renamed one, so log output does not change.

This is a pure refactor, so tests should check that nothing moved. Both data sources must return items in the same order, with the same keys and display texts, so index 0 is still ALL and index 2 is still VYS. Loading a profile and changing the import type must show and hide the watch-folder controls exactly as before. A setup with an unknown import name must still log the error and leave the controls as they were.